The radio and right-door tests cover only part of what players see. For the radio, nothing checks that the level music is turned down while the radio's view is shown and restored once the player leaves it, or that the radio's own tune goes quiet away from the radio. Nothing at all covers the right door: putting the key in its lock, from close up or from the zoomed-out view, and turning it should open the door, and a saved open door should stay open on reload. These regressions would otherwise go unnoticed.

Today `BuildRadio` builds one 2D view for the radio and puts the `CameraManager2D` rig on the main camera inline, with that view as the start. The existing tests only turn the dial and check the tune, the notes and Harvey. There is no other view to leave to and no way back in. The dial also has no music mixer, so the part of the radio that turns the level music down while its view is shown is never run. To test that, I need a view to step back to, a way to return, and a mixer I can read.

The door puzzle needs the same camera rig, so I am moving its setup into a static helper, `Views2D(cam, start)`, and calling it from both builders. For the radio I add a "Hall View" at the camera's position and make it the radio view's `backView`. I add a "Radio Corner" box with a `ChangeCameraView2D` pointing at the radio view, so a click brings the player back. I give the dial a fresh `AudioMixer` in its `music` field. The volume the dial uses probably comes from the saved settings, so I also add a `Serializer` with serialising switched on. That lets the test set "MusicVolume" to "0.5" through `Serializer.instance.ChangeSetting`.

The music test turns the dial to 0.5 so a tune is playing. It then scrolls out one step, which should move to the back view, and waits. Away from the radio, the mixer's "MusicVolume" should read the decibel value of the saved 0.5, which is 20·log10(0.5), and the dial's `AudioSource` should be silent. After a click on the corner and a wait, the mixer should read 20·log10(0.0001·0.5), meaning the music is ducked almost to nothing, and the tune should be back at 0.35. I compare both with three decimals of precision, so a small rounding difference in the dB maths does not break the test.

The right door needs a real inventory, because the key reaches the lock by a drag from a HUD slot. I build a Canvas with a raycaster, `UIRaycast`, `SelectionManager` and `InventorySystem`, plus a single `UIInteractable` slot placed at (100,100) and fed to an `InventoryVisualiser2D`. The key is a `PickUpInteractable` named "Key" in demo mode. There are two `PlaceInteractable` locks that expect "Key": the near keyhole, which is the puzzle's own step-0 interactable, and a far keyhole that I set as `zoomedOutInteractable`. The turn is a `RotateInteractable` that starts disabled and has a 90° target about Z. The old door carries a sprite and a view change; the new door starts inactive.

The theory runs once for each keyhole. After the pickup, the key must sit in the slot. After dragging from the slot to the lock, the puzzle must be at step 1, the turn must be enabled and the slot must be empty. A quarter-circle drag gripped at the key's right edge, sampled every 3°, should then reach step 2. At that point the old door's sprite and view change are disabled and the new door is active.

Restoring a save matters as much as playing. After asserting that no errors were logged, I reset the host, rebuild with `CurrentPuzzleStep` 2 and call `Initialize`. The keyhole must be disabled, the old sprite hidden and the new door shown. I also extend the file's header comment so it describes both jobs.